The autoreconnect singleton in the desktop thin client still reaches the IceLib session through the older `ConnManager.Session` wrapper. It reads and writes the wrapper's `AutoReconnect` flag and sets reconnect intervals through it. It should work against the IceLib session that the connection manager now exposes directly. For as long as it lives, it should also be registered with the connection manager, so it follows the current connection. Pausing, resuming and interval settings must keep taking effect on the live session, and a disposed instance must stop being notified.

Today `Autoreconnect` calls `ConnManager.Session.IceLibSession.SetAutoReconnectInterval` in both interval paths. The default path uses a random 20–39 second interval unless `ConnectionDownReconnectTime` is configured. The other path caps the maximum at 60. The pause and resume paths guard on `ConnManager.Session != null` and then flip `Session.AutoReconnect`. So every use goes through the wrapper. The connection manager now exposes `IceLibSession` directly, and other code such as the directory tests already uses it. Keeping the detour ties this class to the wrapper's lifetime and its own flag, not to the session that actually reconnects.

I'll point all four uses at `ConnManager.IceLibSession`. In pause and resume, I'll set `AutoReconnectEnabled` on the IceLib session itself, and the null guard moves to the same object it dereferences. Those calls stay inside their existing try/catch, so a session that is gone or failing is still only logged.

The class also needs to hear from the connection manager. I'll call `ConnManager.Subscribe(this)` in the private constructor, so every instance the singleton accessor creates is registered. I'll put `ConnManager.Unsubscribe(this)` in Dispose, next to the line that clears `_instance`. That block runs only for the current instance. Whether an older instance that is disposed later stays subscribed needs a look. I also still need to check what `Subscribe` expects this class to implement.

Tests should pin down three things. A pause sets `AutoReconnectEnabled` false on the IceLib session, and the last resume sets it true. The interval calls land on that session. Disposing the current instance removes it from the connection manager's subscribers.